The installer's wizard controls need to build against the support library under its new namespace and run in the Linux test harness (under Xvfb). Today this step control still refers to the library's old names, so it no longer compiles. Its copy of the web files also builds the source folder path with backslashes, which Linux does not treat as separators, so the files are not found. The step should compile and copy the bundled web files into the selected site's folder on Windows and on Linux alike.

This control imports the support library under the old Beldavia namespaces: collections, data, IIs directory services, installation, installation events, IO and threading. In `Activated` or the create-site path it also calls `Beldavia.Installation.InstallationHelper.SetCurrentStep` by its full name. `InstallationHelper` and the rest of that code now live under `Se.AlteTec`, while `CreateNewWebSiteControl`, which this step hands off to, is in `Installation.Controls`. So I need to retarget every using and the fully qualified call. A plain rename is the smallest change, and it leaves behaviour alone.

`PerformInstallationStep` takes a `BackgroundWorker`. With `Se.AlteTec.Threading` imported, that short name probably clashes with `System.ComponentModel.BackgroundWorker`, since WinForms controls usually import that namespace too. I will spell it out as `Se.AlteTec.Threading.BackgroundWorker`. That keeps the signature matching `IInstallationWizardStep`, and it doesn't depend on using order or on adding an alias.

The copy step builds `WFolder` as `Application.StartupPath` plus a backslash-separated `Files\www`. On Linux the backslashes are taken as ordinary characters in the folder name, so `IOUtil.CopyDirectory` looks for a folder that doesn't exist. Forward slashes work as separators on both Windows and Unix, so changing just that string literal is enough. `Path.Combine` would also work, but it buys nothing here. One edge case to watch is a `StartupPath` that ends in a separator: the result gets a doubled slash, which both platforms accept. A test should select a web folder, run the copy step, and check two things: the files under `Files/www` land in the folder's `PhysicalPath`, and `failedToCopyFiles` stays empty. The other wizard controls still need a look for the same path pattern.